The settings panel's "current version" line reads "当前版本           1" instead of "当前版本           1.0". The trailing ".0" disappears, so the version looks wrong to users. The label should show the version as "1.0", exactly as written.

In SettingPanelMag, CurrentVersionText.text is built by appending the localized "70072" string, a run of spaces, and the numeric literal 1.0. Because 1.0 is a double, C# string concatenation calls its ToString(), which drops the fractional zero and gives "1". So the panel shows "当前版本           1". This is a formatting accident, not a data problem. The simplest fix is to write the version as the string literal "1.0". A format specifier on the double would also work, but a version is text and not a number, and a literal keeps it out of culture-dependent decimal formatting.

Nothing else in the panel depends on this value. The offline UI test in OfflineJobsBTests currently expects "当前版本           1" for the CurrentVersion block, so it has to change to expect "1.0" with the same spacing. That assertion fixes the exact rendered text, including the spaces in between.